For returning patients, the booking flow inverts the contact requirements. It asks for a mobile number or email only when one is already on file and skips the prompt when it is missing. Separately, a booking SMS flagged for a guardian can fail when the patient has no guardian of that type. The flow should ask only for missing contact details and send guardian messages only to guardians who exist.

In the branch that handles an existing patient, DemandName and DemandAdress are set to false. DemandMobile and DemandEmail are then set to the negation of string.IsNullOrEmpty, so the flags come out true exactly when the patient already has that value. The comment repeats this inverted logic. The fix is to drop the negation so that DemandMobile and DemandEmail are true when the stored value is null or empty, and to rewrite the comment to match. Null and empty already behave the same through IsNullOrEmpty. A whitespace-only number still counts as present, and I'm leaving that as is.

In the SMS code, when Guardians is non-null, sendToGuardian1 and sendToGuardian2 lead straight to First(g => g.GuardianType == ...). First throws if no guardian of that type exists. The existing comment already talks about an Any check that isn't there. I'll add an Any test for the matching GuardianType next to each flag. Throwing inside the send path is the worst outcome. Using FirstOrDefault with a null check would also work, but keeping First behind Any matches what the comment describes.

Tests should cover these cases:
- An existing patient with and without a mobile number and email, checking that the demand flags are true only when the value is missing.
- A patient whose Guardians list lacks one type while the matching send flag is set, confirming no exception and no SMS for that guardian while the other guardian still gets one.